The device configuration conversion still reads some INI values through the older key-value string accessor: the redundancy settings (primary priority, keep-alive timeout, data sync time, takeover XOB) and the PCD type check. The rest of the conversion reads through the general value accessor. Every INI value should be read the same way, so the XML properties and the rebuild-all check behave consistently.

Today the redundancy block calls pcdConfig.GetKeyValueString for PrimaryIsPrio, KeepAliveTimeout, DataSyncTime and TakeoverXOB. Right after it, the same method reads TcpIp_0/Address with pcdConfig.GetValue. The PCD type comparison that decides whether to set BuildAllRequired also calls GetKeyValueString. Using two accessors means two sets of semantics, for example how they treat a missing section or key, or what they return. That is probably why the older call should go rather than be kept alongside the other. I will switch each of these reads to GetValue and leave the property names unchanged, including mapping TakeoverXOB to switchoverxob. I still need to check whether GetKeyValueString has other callers and whether it can then be removed.

The edge cases are missing keys and empty values. I need to confirm that GetValue returns what SetStringProperty and the sPCDType comparison expect. If it returns null instead of an empty string, the PCD type check could set the rebuild flag when it should not. Tests should convert a sample device file and assert the four redundancy properties. They should also assert that BuildAllRequired is set only when the PCD type really changes.